The main window's Tools menu gives no way to reach the scoreboard feed settings or the remote monitor screen. The presenter already has a command for managing feeds, and a remote control dialog exists, but a desktop user can't open either of them. Add two entries to the Tools menu, "Scoreboard feeds..." and "Remote monitors...", placed with the other tool items before the menu separator. Without them, setting up scoreboards and remote displays at a tournament is out of reach from the program.

MainWindow routes menu clicks through OnControlCommand and a CommandMap keyed by the item's Tag string. InitCommandMap registers tags such as "DualScreen", "LiveResults" and "ODFSettings" against presenter commands or local methods. There is no tag for feeds or for remote monitors, and the designer has no menu item for either. So p.ManageFeedsCommand and RemoteControlForm both exist, but nothing in the UI reaches them.

I'd rather not edit the designer file. I'll create the two ToolStripMenuItems in the constructor and insert them into mnuTools.DropDownItems at the index of mnuToolsSep. Inserting the feeds item first and the monitors item second, each at the separator's current index, puts them in order just above the separator. Giving them Tags "ManageFeeds" and "RemoteMonitors" lets them go through the same OnControlCommand path as every other item. I insert them before m_commandMap is built, which probably matters if the map checks item state when it starts.

"ManageFeeds" maps straight onto the presenter command. RemoteControlForm needs a unit of work, so "RemoteMonitors" gets a small local method, ShowRemoteMonitors. It follows ToggleDualScreen's bool-returning shape: it opens a unit of work with CreateUnitOfWork, shows the dialog modally owned by the main window, and disposes both afterwards. It returns true, like the other handlers do.

A test should find both items in the Tools menu just above the separator. It should also check that invoking each tag opens its dialog, with a timer closing the dialog, and that neither action throws on a fresh local database.